The existing overview map test only checks that the layer is shown and that the map pans. Nothing checks that typing an upper-case Y on the map switches the 3D view on and off. That shortcut should be covered, so a regression in it is noticed.

The test that brings up the overview map with the squares layer already confirms that Gis.Center.X lands at 2600045 after panning, and clicks HOME_VIEW if the map was not shown. It stops there, so the Y key handling on the map control goes untested. I am extending this test rather than writing a new one, because the map is already set up and visible here, and I rename it so the name says that it covers the 3D toggle.

Sending a real keystroke through UI automation would depend on which window has focus, so instead I call the protected Control.OnKeyPress on Gis by reflection, inside _app.Run, with a KeyPressEventArgs for 'Y'. Doing it twice, expecting View3D to be true and then false, checks that the key really toggles and also leaves the map back in 2D for the tests that follow. I need to check that System.Reflection is imported.